The form that scans bookmarks for cleanup compares against bare numbers: category 2 means the recycle bin, and status 2 means an unavailable bookmark. Anyone reading the code has to guess what those numbers stand for. The checks should use the project's named category and status values, so the intent is readable and stays consistent with the other forms, while the behaviour stays exactly as it is.

Right now the scan loop skips rows that are deleted, rows that have no category, and rows whose ID_CATEGORY equals 2. When duplicate removal is off, it marks a row for deletion if its STATUS equals 2. Both 2s are magic numbers that mean different things. The first is the recycle category, and the editor and tree forms are switching to DBInitialize.Categories.Recycle for it. The second is the "unavailable" bookmark status. I'll compare against (byte)DBInitialize.Categories.Recycle and (byte)BookmarkStatus.Unavailable, and add the AdUrlCatalog.DBUtils using so DBInitialize resolves.

The casts keep the comparisons in the same int-typed arithmetic as before. The risk is the enum values themselves. Recycle has to be 2 and Unavailable has to be 2, otherwise this quietly changes which rows get skipped or queued for deletion. I still need to check both enum definitions, and whether BookmarkStatus needs its own using. A test should run the scan over rows in category 2, in other categories, with status 2 and with other statuses. It should confirm that the skipped rows and the _ForDeletion contents match what the literal-based code produced.